Searching for content whose query contains a slash, question mark or hash produces a broken request URL, because the query is spliced into the path as-is. A failed request, such as a search with an empty query or a TV guide request with an empty channel, throws inside the callback instead of reporting back. Searches should treat the whole query as one term, and failures should reach the caller as a null result.

Right now GenerateQueryPath drops the query into the path unescaped, so "begroting/kamer?" becomes extra segments plus a query string. The callbacks in the async client dereference restResponse.ContentEntity and then the result list directly, so a failed request or a reply without the expected member throws in the Hammock callback and the caller never hears back. The fix I have in mind is to escape the query with Uri.EscapeDataString so it stays one segment, and to use null-conditional access on ContentEntity and the member list in every callback, so the caller gets null. I'd rather pass null than swallow the exception or add a separate error callback, because the callback signature stays the same. While I'm in GenerateGuidePath, I'll also trim any trailing slash before appending "/channel/" so the path never has a double slash.

In the integration tests I want to pin down two things. First, an escaped query with a slash and a question mark should come back with an empty Documents list rather than failing. Second, an empty query and an empty channel should call back with null. A separate unit test through a small subclass should check the exact guide path, with and without start and end dates. The example program's Await should count a null result as no answer, and its message needs rewording to match.